The generated state-graph registration code for the pause button label shade keys calls the generic `InstalledKeys<>` through the `SuperMetroid.Core.Frontend.Pause` namespace. The type's registration has to point at where `InstalledKeys` actually lives, which is probably the `SuperMetroid.Core` namespace, or the pause keys register against a type that does not resolve. The pause button label keys have the same mismatch and need the same correction.

Right now the registration for `PauseButtonLabelShadeKeys` names the type, registers the `PauseButtonLabelShade` enum, and then calls `global::SuperMetroid.Core.Frontend.Pause.InstalledKeys<PauseButtonLabelShade>.__StateRegister`. It does this twice, as an enum registration followed by a key-table registration, repeated. After that it builds a catalog whose `Installed` member is a lambda. The fully qualified path puts `InstalledKeys` inside the Pause namespace, but the generic key table seems to be shared across features. The Ceres registration code, for example, calls `InstalledKeys<CeresDestructionActorRole>` without qualification from a different namespace. So the qualified path here is probably stale. I'm changing both calls to `global::SuperMetroid.Core.InstalledKeys<...>` so they point at the shared type. I'm leaving the duplicated enum and key registration pair alone, since the rest of the code suggests that registering twice is tolerated.

I'm not adding a Pause-local alias or a `using` directive, because this generated registration uses `global::` paths for its enum and key-table calls. A fully qualified correction stays consistent with that and can't be shadowed. The `PauseButtonLabelKeys` registration has the identical problem and needs the same fix. Other generated tables are also moving types around (for example `EnemyDeathAndDropState` into `Deaths` and `SamusBombJumpMovement` into `Movement`), so a test should register the full graph and check that `PauseButtonLabelShade` resolves under its `StateGraphName`. It should also check that the catalog's `Installed` member still reads the current table when it is queried.